Every time this print routine generates a PDF for a Subiekt document, it leaves a temporary file behind in the system temp folder. On a busy service these files pile up. The temp file should be cleaned up once the call ends, whether it succeeds or fails.

Right now the method calls System.IO.Path.GetTempFileName inside the try block and keeps the name in a local, so nothing ever deletes the file. GetTempFileName creates a real zero-byte file even before anything is written to it. That means a file is leaked on success and also when a later step throws. One example is the InvalidCastException when Conn is not an InsERT.Subiekt. The result is already set up as a failure, and the catch copies ex.Message into it and into ErrMsg and sets Error to true.

I'll declare tmpFileName as null before the try and delete it in a finally block. That way cleanup runs on every exit path and the try/catch keeps its structure. The null check covers the case where GetTempFileName itself throws. Delete failures are swallowed so they can't replace the real error or turn a successful result into a failure. This assumes the PDF has already been read into PDF_Base64 before the finally runs, which I should confirm in the body. A test should check that the temp file is gone after both a successful call and a failing call.